Several test classes capture console output by hand. Each one swaps Console.Out for a StringWriter, runs some code, restores the old writer in a finally block and reads the result. This boilerplate is repeated everywhere. Tests that check console text should capture it one shared way, so they stay short and consistent.

Right now GelenPaketReportsSizesPastTheEnd, and similar tests in the SQL and serialisation test classes, each build a StringWriter and save Console.Out. They call Console.SetOut, run the code under test in a try block and put the old writer back in a finally. Then they call ToString() when asserting. ProcessTests.ConsoleWritesWithAndWithoutColour has the same shape. I'll pull that pattern into one internal static helper on ProcessTests. It takes an Action, does the swap and restore in try/finally, and returns the captured string. Putting it on an existing test class saves adding a new file. Internal is enough because all these tests are in the same assembly.

In this file the three GelenPaket calls go into a lambda. The assertion then splits the returned string directly and still expects three "Hata : Paket : GelenPaket : " reports. The System.IO using is no longer needed here, so it goes. The restore has to stay in a finally so that a throwing callback cannot leave Console.Out redirected for later tests. Each test's assertions keep checking the same text, so their behaviour does not change.